Model properties across the online-declaration code still use all-caps names copied from the database columns, such as JMTYPE, BYNUM1 and BDHLEFT. These need readable, mixed-case property names. The database column names and the SQL they feed must stay exactly as they are.

This DAL file fills its model from a DataRow. When the JMTYPE column is present and not empty, it parses the value to an int and writes it to model.JMTYPE. The insert builder also puts model.JMTYPE into parameters[7]. The model class is getting its int property renamed to JmType, so both references here have to follow or the file won't compile. The row lookup row["JMTYPE"] stays as it is, because it names the column, not the property.

Several other DAL classes are being renamed in the same pass. Their spellings differ: one model uses JMType as a string, others use Bynum1 or BYNum1. I should match whatever each model declares and not force one spelling everywhere. Any callers of JMTYPE beyond these files still need a look. A test should confirm that a row with JMTYPE set still lands in JmType and reaches parameters[7] unchanged.